The text-cleaning routine that prepares imported XML does not actually remove the invalid characters and junk strings it is meant to strip, so malformed input can still break parsing. Cleaning should work as intended while leaving legitimate names like "Profit &amp; Loss A/c" intact.

Right now the method runs the regex over text into cleanString, but the very next line replaces "&#4;" on the original text again. That throws away the regex result, so invalid characters survive. The fix is to chain that replacement on cleanString. The loop over BadStrings has its own bug. It calls Replace with invalidRegStr instead of badString, so none of the listed bad strings is ever removed, and the loop body does not depend on the loop variable.

Simply replacing badString would be wrong, though, because the list includes "&amp;" and probably "&apos;". Those are valid XML entities that the XML reader decodes, and stripping them would corrupt ledger names such as "Profit &amp; Loss A/c". So I only remove entries that do not start with "&", and I add a comment saying why. A test should check that "&#4;" and the regex-matched characters are gone, that the non-entity bad strings are removed, and that "Profit &amp; Loss A/c" comes through unchanged.